When the program is started from a folder other than its own, as a desktop shortcut or a command line in another directory often does, its startup housekeeping acts on the wrong place. The velodrome track patch does not find the Soldetro VR folder that sits beside the program. The registry fix records a Soldetro path that does not point there either. The user then gets an unpatched track and a wrong setting. Startup should give the same result wherever it is launched from, always working against the program's own folder.

In the main entry point, the culture is set to 1033 first. Then fix_registry, patch_for_winme and patch_velodrome run. Only after that does the code take the entry assembly's Location and call Directory.SetCurrentDirectory on its folder. The comment there already says relative paths are meant to resolve against the executable's folder, not the launch folder. These three startup calls probably use relative paths such as the soldetro data folder, or build paths from the current directory. So when they run, they see whatever folder the process was started in. The velodrome patch misses soldetro/data/track/track_collision.cmc, and the registry gets a SoldetroPath rooted somewhere else.

The smallest fix is to move the three calls below SetCurrentDirectory, so they run under the same rule as everything else. Rewriting each helper to build absolute paths from the assembly location would also work. But that repeats what the current-directory change already gives. It also leaves the order trap in place for the next helper someone adds. I still need to check that none of the three helpers depends on the launch folder on purpose. I also need to check that nothing between them and the try block needs the old order.

The test has to start a real process, because the current directory belongs to the whole process. I copy the built output into a temp folder and add a soldetro track file beside it. I point MONO_REGISTRY_PATH and TMPDIR into that temp folder so nothing touches the real registry. Then I launch Fortius.exe through mono with a working directory in an unrelated subfolder. The test polls for up to 200 tries. It then asserts that the track file is gone and that the registry values.xml contains the soldetro path under the program's folder. Finally it kills the process if it is still running and deletes the temp folder.